Bodies that run into a wall are stopped in the wrong place. The wall check only notices a wall once the body's centre has crossed it, and it always sets the body back a fixed half unit, whatever its real size. Large bodies sink into walls and small ones stop short of them. Each body should stop flush with the wall, according to its own collider width, and the usual contact should still be reported.

StopAtWalls looks at each body's movement since the snapshot in `before`. It casts a ray from the old position along `move` for exactly `move.magnitude`, on the limit layer and, for layer-13 bodies, also the wall layer. It then puts the body at the hit point minus `move.normalized * 0.5f`. That has two problems. First, the ray only reaches the new centre, so a body whose edge has entered a wall while its centre has not crossed it is never caught. Second, the 0.5 back-off treats every body as one unit wide. The fix is to read the body's own BoxCollider2D and take half of its world width: the absolute value of `size.x * lossyScale.x`, halved. The ray is lengthened by that half-width, and the body is backed off by it. If there is no box collider, 0.5 is kept as the fallback, so such bodies are still treated as one unit wide.

One edge case needs care. When the wall is closer to the start than the half-width, backing off the full half-width would move the body behind where it started. So the back-off is limited to `Mathf.Min(half, hit.distance)`, which places the body at the old position at most. Hits at distance zero are still skipped, and the contact calls are unchanged. I use only the x size, which is an approximation for non-square boxes and for diagonal moves. A test should check that a wide body and a narrow body each end flush against a wall, that a slow body whose edge touches a wall is stopped, and that a body starting near a wall is never pushed backwards.